The end caps on the floating sword blades face inward, unlike the walls, so they show the wrong side and back-face culling hides them. I want every face of the blade mesh, both caps included, to point outward so the blade renders solid.

This mesh builder lofts rings around a list of centers. The wall quads between rings are wound so they face outward. The two end caps are then built as fans of segments − 2 triangles. The fan at vertex 0 uses the order 0, s+1, s, and the fan at the last ring uses e, e+s, e+s+1. The comment only says the ends are wound oppositely to each other. Compared with the walls, both caps come out backwards, and their normals point into the solid.

The simplest fix is to swap the second and third index in each fan. That keeps the two ends opposite to each other but makes both agree with the walls. I should not flip the wall winding or reverse the centers. Other callers probably rely on the existing order, and the tailor's Loft depends on a direction convention of its own. A zero-radius ring, as at the bolt tip, still gives a zero-area cap, which has no visible facing either way. The comment should say that the caps face outward like the walls. A test should take the SilverBlade mesh and check every triangle's normal against the direction from the mesh's centroid.